The tween and easing calls behind the slow-time and fast-time shortcuts use single-letter names that differ only by case, so it is unclear whether a call adds or removes a tween, or which ease curve it uses. Call sites should read plainly, with unchanged behaviour.

The slow-time shortcut starts a 1.5-second FloatTween from 1 to 0. The fast-time shortcut starts one from 0 to 1. Each tween feeds GameTime.SetGameplayTimeScale and is handed to TweenManager.A. The eases are EaseFunctions.A and EaseFunctions.a, and the removal call elsewhere is TweenManager.a. Because these names differ only by case, it is easy to swap adding for removing, or one ease for another, without noticing.

I am renaming rather than wrapping the old names, so every caller across the project has to move at once. That includes the indicator and progress-bar code, where A means QuadOut and a means Smooth. Keeping that mapping exact matters, or the slow-down and speed-up curves would change. The final false argument stays as it is, so these tweens are still probably not torn down with gameplay tweens when a level unloads. A test should pin this down: QuadOut over 1s from 0 to 10 gives about 4.375 at 0.25s, the tween completes at 10 and fires its callback, and a removed tween holds its value.